When a building is selected on the main screen, its info panel offers 移動 (move) only if the building cannot be removed. Buildings that can be removed show only 撤去 (remove), so they cannot be moved at all. Every building should offer move, alongside remove where removal is allowed.

In the panel drawing, both actions sit in one if/else-if at the same spot: x + w - 98, y + 22, width 94. When bit 24 of selectedMapChip_ is clear and state_ is STATE_MAIN, the panel draws 撤去. Otherwise, if state_ is STATE_MAIN, it draws 移動 in that same slot. The two are mutually exclusive only because they compete for one place, not because of any game rule. I'll leave 撤去 and its condition unchanged, and draw 移動 separately whenever state_ is STATE_MAIN.

For that I need a second place. Stacking another full-width button below would run off the panel, so I'll put a narrow one (46 wide) on the top row at x + w - 146, y + 2. That is probably just left of the 詳細 button and clear of the building name. I still need to check that long names don't run under it. Outside STATE_MAIN neither button is drawn, as before. A test should select a removable building and confirm both 撤去 and 移動 are drawn. It should also confirm that a building with bit 24 set still gets 移動 and no 撤去.